The e-mail and FTP features can only reach the fixed servers written into the code. The SMTP host is spelled out at every place that sends mail. Each FTP job, such as the update check, the public-library upload and download, the navigator listing, the start-up status light and the public recipes zip, names its own server. That makes it impossible to point the program at another server, for instance a local one for testing, without rebuilding. Each of these servers should be a user setting whose default is today's host, so behaviour stays the same unless someone changes it.

Today every SmtpClient is built with a literal host string and GlobalVars.PortNumberGMail. There are five such places spread over three files. The FTP objects are also built from literal URLs. The update check and the public-library upload share one, and the start-up light calls ValidFTPConnection with a slightly different spelling. The navigator listing, the double-click download and the public recipes zip each use their own. The port already comes from the PortNumberGMail user setting, so the natural home for the hosts is the same Settings class, as user-scoped string properties next to it.

I want one setting per distinct literal rather than one shared FTP setting. The literals really differ, including the two near-identical update hosts, so merging them would quietly change which server some job talks to. Each DefaultSettingValue is exactly the string the code used, so a user who never touches the settings gets the same connections as before. The callers then just read Properties.Settings.Default.X in place of the literal. The credentials and the paths under the server stay as they are.

The risky edge is Mono. Its Save() writes a setting that still holds its default as an empty value, and from then on that empty value is what gets read back. For an integer that is bad enough. For a server name, an empty string would break every mail and FTP job after the first save. So I override Save in the Settings class. It walks PropertyValues and assigns each PropertyValue to itself before calling base.Save(), so every value, including an untouched default, is written out as it is. This touches all settings, not just the new ones, and that is intended: the same loss would hit any default-valued setting.

A test should pin down four things. First, each new property's default equals the literal it replaces. Second, after Save and a reload (ideally under Mono), the values are unchanged, not empty. Third, a changed SMTPServer or FTPServerUpdates value is the one the SmtpClient or FTP object is constructed with. Fourth, existing settings such as PortNumberGMail also survive a save at their defaults. A settings screen to edit these values is not part of this change.